When an opponent touches the boy, nothing happens: he keeps riding as if no collision occurred. An opponent collision should make the boy fall, the same way other hazards do, so that opponents actually matter in play. A test should confirm this behaviour.

OpponentCollision reacts when something tagged "Player" enters its trigger. It finds "Bike" and sends it "Fall" with DontRequireReceiver. The Bike object probably has nothing that handles Fall, so the message disappears without error and the boy never falls. The Boy script is the one that handles Fall. So the fix is to send the message to "Boy". I'm keeping DontRequireReceiver and the tag check as they are. Adding a Fall handler to the bike instead would only spread the falling logic across two objects.

For the test I place an opponent with OpponentCollision and a collider box at x 10, well away from the boy. I also put a separate "Box" at the same spot. After a short run, GameController.canEmitt should still be true. Then I move the opponent to the origin where the boy is and run again. canEmitt should now be false, which probably means Fall took effect. The first check makes sure the boy isn't simply falling without any contact.